The scene-building helper in GameScene that creates a new object and immediately deactivates it is named as if it produced prefabs. It does not: it creates an ordinary, inactive GameObject in the scene. The coin, the shop charge button, the popups and every parentless object built through `Make` go through it, and the name makes readers assume prefab assets or prefab-specific behaviour. Please rename the helper so it describes what it actually does. Every caller should be updated, and the built scene must stay exactly the same.

Right now `MakePrefab(string name)` creates `new GameObject(name)` and calls `SetActive(false)` on it. Several callers use it directly: the coin tagged "consumable", the "ShopChargeButton" cell, and the "IAP-ShopChargePopup", "IAP-MessagePopup" and "IAP-ExitPopup" roots. `Make` also calls it whenever `parent` is null, and then adds the object to `roots`. Some of these objects serve as templates. The shop cell, for example, becomes `table.cellPrefab`, and that probably explains the original name. The helper itself, though, does nothing prefab-related. It only produces a deactivated scene object. Naming it after its one real effect avoids the misleading impression, so I'm going with `MakeInactive`.

I considered two other fixes. One is to make the helper live up to its name by saving real prefab assets. That would change how the scene is built and where objects live, and it would likely need editor-only APIs, which is far beyond the ask. The other is to keep the name and add a comment. That leaves every call site still reading "prefab", and those call sites are where the confusion actually arises. A plain rename is the smallest honest fix, and because the method is private, no callers outside this class can break.

One consequence deserves care. `Make` sends every root-level object through this helper, so the "Spawner" and the borders built with a null parent also start out inactive. The rename keeps that behaviour. The new name actually makes it easier to see, because the inactive state of top-level objects is now explicit at the point where `Make` branches on `parent`. I won't change which objects get deactivated. Objects created under a parent still use `new GameObject(name)` directly and keep their default active state. No other files change alongside this one, but I still need to check the rest of the program for any mention of the old name, such as comments or editor tooling that refers to it.

A test should confirm that the built scene is identical before and after. The coin, the shop cell and the three popup roots should each exist inactive under their given names. The coin should still carry the "consumable" tag and a `BoxCollider`. `table.cellPrefab` should still reference the cell. Parentless objects from `Make` should be inactive and listed in `roots`, and children should remain active. Beyond that, a compile check is enough to prove that no caller still uses the old name.